Several test suites each set up their own HttpListener on a loopback address, read one request body by hand, answer 200, and parse the JSON. This repeats near-identical plumbing across test files, and receiving a second request means re-arming a task manually. The tests should share one loopback server helper that records requests, so they read more simply and behave the same way.

The telemetry test in this file currently creates an HttpListener on host.TelemetryUrl. It starts a Task.Run that waits for exactly one context, reads the input stream, closes the response with status 200, and returns the parsed JObject. The Core1 license telemetry test has the same block, plus a local Receive function that it re-runs for the second event. A shared LoopbackServer in Tests.Common can replace both. It takes a handler that returns the body, accepts an explicit prefix, and queues every request so the test can await server.Next().

Here I pass host.TelemetryUrl as the prefix, because the host already knows where it posts telemetry. The handler returns an empty string, and since it never sets a status code the response should still default to 200. That needs checking, because the old code set 200 explicitly. The assertions then parse server.Next().Result.Body, and that keeps the checks on name and fields.op_name the same. With the listener gone, System.Net is no longer needed, and the file only needs Tests.Common. The other suites drop their private common-client and loopback copies at the same time. The test should still pin down that exactly the posted event arrives with the expected fields.